Equality and inequality comparisons in LINQ queries are translated incorrectly when one operand is a plain member access. The member is not rendered the way field references should be in the generated query text. Queries filtering with == or != on a field should produce correct query text.

Right now VisitBinary appends an opening parenthesis, then calls Visit on the left operand, appends the operator text, then calls Visit on the right operand so parameters are numbered left to right. For a member access, the generic Visit probably goes through VisitMember. For Equal and NotEqual comparisons that path does not produce the field reference the query needs. There is already a HandleFieldDeclaration method that takes a MemberExpression, so for these two node types I route a member operand on either side straight to it and leave every other case on Visit.

I limit this to Equal and NotEqual instead of every binary node. AndAlso, OrElse and arithmetic nodes keep their current behaviour, and a member on the right side is handled the same way as one on the left. Whether HandleFieldDeclaration copes with a member that is really a captured closure value, rather than an entity field, still needs a look. Tests should check x.Field == constant, constant != x.Field, and that the parameter ordering stays the same.